The code that draws the bevelled edge on each piece bitmap works, but its local variables have names like `a`, `bl`, `bu`, `cll`, `cul`, `csm`, `stdr`, `d`, `dw` and `fr`. Anyone who touches the shading has to work out from scratch what each one means. I want these locals renamed so the code reads for itself, using the same type-prefixed style as the surrounding names such as `iWidth` and `hBitmap`. The rendered pieces must stay pixel-for-pixel identical. This is only about readability.

The loop walks every pixel of a square piece bitmap. The outer index `k` is the row and the inner `l` is the column, which I can tell from `GetPixel(l, k)`. For each pixel it works out two distances. `d` is the distance to the nearer of the top and left edges. `dw` is the smaller of `dl` and `du`, the distances to the right and bottom edges. Any pixel where both distances are at least `stdr` (2) is skipped. Each distance is scaled by `b` (one half) and passed through the quintic smoothstep t³(10 − 15t + 6t²). The result becomes an alpha on a 0–256 scale.

There are three cases. Near only the top-left edge, the shade is 255, a light highlight. Near only the bottom-right edge, it is 0, a shadow. Where the two overlap, the alpha is the larger of the two per-edge alphas, and the shade is their difference shifted to centre on 128 and capped at 255. Last, each channel is blended between the shade and the existing pixel with fixed-point shifts, and written back.

Nothing is broken. The trouble is that you have to rebuild all of this from the arithmetic to read it. Most of the names give no hint of their role, and some are actively misleading. `csm` is the shade value and is then reused to hold the blended blue channel. `cll` and `cul` are really red and green. So I'm renaming to match the prefix convention the method already uses: `i` for ints, `f` for floats, `h` for objects. The distances become `iDistBottom`, `iDistRight`, `iDistTopLeft` and `iDistBottomRight`. The ramps become `fTopLeftRamp` and `fBottomRightRamp`. The constants become `iBevelWidth` and `fRampScale`. The alphas become `iAlpha`, `iTopLeftAlpha` and `iBottomRightAlpha`. The shade becomes `iShade`, and the channels `iRed` and `iGreen`. I'm keeping `k` and `l`, since loop indices that short are normal.

I could go further: pull the smoothstep into a helper, or give blue its own variable instead of writing it back into `iShade`. I'm holding off on both. The smoothstep appears four times, and moving it into a method risks slightly different float results. I want this change to be provably behaviour-free. Reusing `iShade` for blue is harmless, because nothing reads the shade after the red, green and blue lines. The last assignment to `iShade` and the `Color.FromArgb` call keep their exact argument order, so output can't change. Every expression keeps its operators, operand order and integer casts exactly. Only the identifiers change.

The edge cases are the ones the arithmetic already handles, and I'm not touching them. At distance 0 the ramp is 0, so the alpha is 256. The blend term `256 - iAlpha` is then zero and the pixel becomes pure shade. That is why alpha can reach 256 without overflowing a channel. The cap at 255 in the overlap case matters only when the top-left alpha exceeds the bottom-right one. I'll also check that no renamed identifier collides with another name in the enclosing method, such as something already called `iAlpha` or `iShade`. The method body probably has only these locals in this block, but a clash would fail to compile rather than misbehave quietly.

No other files need to change, since all of these are locals. The right test renders the piece bitmaps for every piece type and size before and after the change and compares them pixel by pixel. Any difference means an expression was mistyped during the rename. The corner pixels, where both distances fall below the bevel width, are the most likely to expose a swapped `iTopLeftAlpha` and `iBottomRightAlpha`.